When a combo ends, the score display blinks the combo text out. Right now the blink sound plays again on every frame of the blink, not once, so the audio piles up and sounds wrong. The combo should blink out with a single blink sound.

In Score, while the combo is blinking out, the else branch calls FMODUtils.Play(Sounds.uiScoreBlink, false, null) every frame and overwrites m_blinkSound each time. That starts a fresh instance per frame for the whole blink. The simplest fix is to guard the call with m_blinkSound.isValid(), so a new sound starts only when no instance is currently held. I also need to check that m_blinkSound becomes invalid once the blink ends or the score resets. If it does not, a later combo's blink would probably stay silent. That reset path still needs a look.

The existing combo test in GameStateTests is where I pin this down. After the kill loop, I hook Application.logMessageReceived and count messages equal to "[FMOD] start event:/UI/Uis_ScoreBlink". Then I use RunUntil with a limit of 15 until comboBack.text is empty, unhook the callback, and assert the count is exactly 1.